BSSubFunction's Encrypting and Decrypting no longer line up with the current BSSymmCrypto class: they call a provider setter it no longer has, and they use a placeholder key string. They should build again and use the same key as the user-list code.

Today BSSubFunction creates a BSSymmCrypto, calls SetProvider with SymmProvEnum.DES, and passes KEY_CRYT, which is a placeholder literal. The crypto class only exposes SetSymmProvider, so this call no longer matches. The key is the bigger concern. BSColNguoiDung now decrypts user names, descriptions and passwords with KEY_CRYT instead of a local literal. If this helper kept its own string, values it encrypts would not decode there. Decrypting catches FormatException and CryptographicException and returns "" in that case, so a mismatch would not raise an error. The value would just come back empty.

I will rename the call to SetSymmProvider and make KEY_CRYT refer to mLib.KEY_CRYT, keeping one source for the key. Because the public constant stays, existing callers of BSSubFunction.KEY_CRYT keep working. That only holds if mLib.KEY_CRYT is itself a compile-time constant reachable from here, which I still need to check. I also need to check which KEY_CRYT the unqualified name in BSColNguoiDung resolves to. A test should check two things. Encrypting followed by Decrypting returns the original text. A value encrypted through BSSubFunction also decrypts correctly in the BSColNguoiDung path.